A polygon result layer has no single definition of where its stored map lives on disk, but its filename properties, such as the shapefile path, need one. That base name must follow the naming rule RASResultsMap uses for stored maps, or the layer will look for files that were never written.

SHPFilename is documented as appending ".shp" to a stored base name, with no check for an existing extension. That base name has to match how RASResultsMap names its stored maps. When an overwrite name is set in _overwriteOutputFilename, the map is stored under that name in the results output folder. Otherwise it uses the layer Name with ":" turned into a space and "*" into "_". I'll compute this once in a private read-only property, combining it with Result.OutputFolder, so every filename property derives from the same rule instead of each one repeating the sanitising.

I'm copying the character replacements exactly rather than cleaning out every invalid path character. Any extra cleaning would make the name differ from what RASResultsMap writes. Using IsNullOrEmpty treats both Nothing and "" as "no overwrite name". A layer whose Result is Nothing would fail here, so the callers probably need a look. Tests should cover a name containing ":" and "*" with no overwrite name, a set overwrite name that takes precedence over Name, and the resulting path agreeing with the one RASResultsMap produces for the same map.